The Discounts tab on the price page should list, search, page and edit discounts through the web app's data service, like the other price tabs. The form should only accept a discount that names its glass types and thicknesses and has no negative rate. Users need consistent, trustworthy discount editing.

This tab's code-behind still imports the grid DTOs from TelriRo.Shared, the entry use-case interfaces, MessageLogs, Commons, the ErrorService and the Errors constants. That probably means it fetches and saves discounts through the core use-case layer rather than the web data service the other tabs use. I am moving the listing into a small web-side service over IDataService. It filters out deactivated items unless the grid shows them, matches the search text case-insensitively against Id, GlassTypeId and ThicknessId, and lets the grid request apply sorting and paging. The form rules go into a FluentValidation validator: glass types and thicknesses are required, and every rate must be zero or more, while an empty rate is allowed. Once that is in place, these imports are dead, and FluentValidation stays.

The test AppContext needs the validator and the service registered. The body of this component still needs a look so nothing references the dropped namespaces. Tests should pin down the search fields, hiding deactivated discounts, rejecting a negative rate, and accepting an empty one.